A product item marked as returned cannot be told apart from one marked as deleted. Both statuses have the same underlying value, so a returned item reads back as deleted. Returned items need their own distinct status so callers can recognise them and handle them correctly.

Right now the ProductItemStatusId enum gives eProductItemStatusReturned the value 3, the same as eProductItemStatusDeleted. A comment even notes that the two compare equal. Any status read from storage as 3 therefore matches both names, and code that checks for Deleted treats returned items as deleted. I'll give Returned its own value, 5, which no other member uses. Keeping the two names and only documenting the overlap doesn't fix the ambiguity. Removing one name would drop a state that callers need. I still need to check whether other code or stored data relies on Returned being written as 3. Any such data would now read back as Deleted, and that probably needs a look.

The test should go through the real read path. It adds item 13 with feature map 1 to the box file. It then rewrites the stored "ProductItemStatus 1" as "ProductItemStatus 5" and asserts that Items().Find(13) reports eProductItemStatusReturned. It also asserts that Returned no longer equals Deleted, which pins the fix at the enum level.